Several types in the Jiraiya mod carry leftover numeric suffixes in their names, such as Needle20, NeedleDeflect21, NeedleAssets21, Probe06, BuntaSound06, RasenganDelivery03 and GoemonPresentation06. These suffixes mean nothing to a reader, and they make the code and the tests harder to follow. The types should have plain descriptive names. Gameplay should stay the same, and the test suite should keep passing after the rename.

The needle special is currently built around a static class named Needle20. It owns ShelterBuff, the fire and sage icons, SageNow, Log and Verbose. Its setup calls NeedleAssets21.Load and NeedleDeflect21.Build, and its damage-reduction hook calls NeedleDeflect21.Send for hits that are not DoT. The numbers carry no meaning. I rename Needle20 to NeedleSkill, and I drop the suffix from the deflect and asset helpers. I do the same for the probe and sound/presentation types (Probe, BuntaSound, RasenganDelivery, GoemonPresentation). I am keeping the log strings "NEEDLE20" and "NEEDLE21" exactly as they are, because they are output text and not type names.

Every call site has to follow the rename. In this special-test file, three assertions check Player.HasBuff(Needle20.ShelterBuff) during the Eruption and Hell phases, and each one now points at NeedleSkill.ShelterBuff. The start test that checks buff registration needs the same update. It is a pure rename, so the tests keep their meaning: the shelter buff must be absent at those moments, and it must still resolve from BuffCatalog under its own name. Some string-based lookups, such as FindObjectsOfType calls or reflection, probably need a check too, in files I have not opened yet.